When a stored procedure with an output parameter runs through the web service, the caller gets back the value it sent in, not the value the procedure set, so generated ids and return codes are lost. Saving an existing employee also answers the wrong number, not the employee's id. Both the output value and the edit answer should be correct.

The procedure-running method copies each incoming SqlParameter into the command with AddWithValue, using only its name and value. That drops Direction, so an Output parameter is sent as an input and the procedure's value never reaches the caller's object. Parameters[0].Value then still holds whatever the client sent. I could rebuild each parameter and copy Direction, size and type, then copy the values back after the run. It is simpler to add the caller's own SqlParameter to SqlCmd.Parameters, because then ADO.NET writes output values straight into it. After reading the first value into a local, I clear Parameters. The other methods that take the ref array, including the one that builds the XmlDocument, clear it too, probably so the parameter objects, now tied to a disposed command, are not sent back to the client. A sister service has the same AddWithValue pattern and return, so it needs the same fix. One error path probably returns before the clear, and I still need to check that.

In the employee save, the non-New branch takes id from Emp_Code. For Edit and Delete the answer should be the row's key, Emp_Id, as the New branch's output id is. Tests should check that an output parameter comes back with the procedure's value, and that an employee Edit answers the same id that New returned.